The game-state variable `zone` is misnamed. It does not track a place on the board. It tracks which stage of the game a click advances: 0 for the opening tour, 1 for charge, 2 for decharge. Rename it to `phase`. Tests read this state by name, so they should query `phase`.

In the click handler, once `endepartage` is not 1, the code checks `zone` against 2, 1 and 0 and calls `decharge`, `charge` or `tour`. Elsewhere `zone` is set to 0 during initialisation, to 1 when a player is chosen to start, and to 2 when all the tokens have been handed out. So it is plainly a phase counter. The name `zone` suggests a screen region, which is easy to confuse with the click coordinates the handler also works with. I rename the field to `phase` and update the comment so it says the phase chooses what a click runs.

This is a pure rename. The values 0, 1 and 2 and the dispatch order stay as they are. Every use has to change together: the field declaration, the dispatch checks, and the assignments in the initialisation, start-player and distribution-end code. The tests read state through `Game.Get` with a string name, so they must ask for "phase" instead of "zone". A leftover lookup of "zone" would probably fail rather than be caught by the compiler. The existing rule and job tests already pin the values 0, 1 and 2 at the key moments, and they should keep doing so under the new name.